In the hotel search plugin, entering a non-digit (for example a letter) in the number-of-adults box passes validation because only emptiness is checked. The later conversion then throws, instead of showing the usual adult-count validation message. Validation should reject anything that is not a valid adult count, so the user gets the normal message rather than a failure.

Right now IsValidEntry only checks that AdultNumberTextBox.Text is non-null and non-empty before setting NUMBER_OF_ADULT_VALIDATION_MSG. The XAML MaxLength of 1 limits input to one character, but that character can be anything. Later, the code that builds the hotel request calls Convert.ToByte on the text, and a non-digit makes it throw. The existing comment there already admits this gap. The cleanest fix is to make validation use the same rule as the conversion: check with byte.TryParse. That way, anything that passes validation is guaranteed to convert. Catching the exception at the Convert call would split the error handling away from the place where the other validation messages are produced.

With TryParse, an empty string, a letter or punctuation all fail and produce the existing message. A single digit, "0" included, still passes. If a zero count should also be rejected, that is a separate rule I won't add here. I'll update the comment near Convert.ToByte to say validation now checks that the text parses as a byte. Tests should check that "a", "" and " " set isValid to false with the adult message, and that "2" passes.